When saved WMS named connections are loaded back, the second value stored for each connection is filled from the capabilities URL element again, so the map request URL that was saved is lost and the capabilities URL appears in its place. The loader should restore each connection's map URL from its own saved element, so connections keep working after a reload.

LoadWMSConnection reads the connection name and the capabilities URL from the connection node. It then looks up tagWMSCapabilitiesURL a second time, stores the result in a local called capabilitiesXml, and passes that as the second argument of NamedConnectionInfo. That argument therefore always equals the capabilities URL, and the stored map URL element is never read. The doc comment speaks of two "capability values", which suggests the second lookup was written from the wrong idea of what the second field holds. The fix is to look up tagWMSMapURL for that value, rename the local to mapUrl, and call the optional pair "request URLs" in the comment. I am not changing the surrounding pattern: each element is still optional, a missing one leaves its value null, and the entry is still added even when the name is null.

I still need to check that the save side writes the map URL under tagWMSMapURL in the same namespace, nsMXPString. I also need to confirm that the second parameter of NamedConnectionInfo really is the map URL. A test should save and then load a connection whose capabilities URL and map URL differ, and check that both values come back separately. It should also check that a node with no map URL element yields null for the map URL while the capabilities URL is still read.